When the camera's projection factor is adjusted (converted to and from the default projection factor), the camera moves by the wrong amount whenever the volume origin is not at the world origin. The camera should move toward or away from the volume origin by the correct projection-adjusted distance, so views stay framed consistently.

Both conversion paths in ViewerInteropHandler get the volume origin from CalculateVolumeOrigin() and build dir as the normalized vector from that origin to the camera position. They then measure origDist as pos.Length() and pass pos itself to CalculateProjectionAdjustedDistance. That means the shift goes along a direction taken from the volume origin, but the distances are taken from the world origin. The existing comment already says the two only agree when the volume origin sits at the world origin. For any offset volume, distChange is wrong and the camera overshoots or undershoots.

The fix is to measure from the volume origin in both the forward and the reverse path. I'll use (pos - boundingBox).Length() for origDist and pass pos - boundingBox to CalculateProjectionAdjustedDistance. The other option would be to take dir from the world origin, but that would stop the camera from moving relative to the volume it is looking at, so it is not what we want. Both paths have to change together so that going from one projection factor to another and back returns the same position. I'll also rewrite the comment to match the new behaviour. If the camera sits exactly on the volume origin, Normalize produces a degenerate direction; that was true before as well. A test should put the volume origin away from the world origin, then check that the camera's distance from it equals the adjusted distance and that a round trip through both conversions restores the original position.